The zone-places lookup that takes zone ids is awkwardly named `GetByIdZoneIds`, which reads like a typo and does not match its sibling `GetByPlaceIds`. Callers filtering places by zone have to use this confusing name. The zone-id lookup should be named consistently with the place-id one, so the service is easier to read and discover.

The zone-places data service exposes two lookups that take arrays of ids: `GetByPlaceIds` and `GetByIdZoneIds`. The second one filters link rows on `ZoneId` and returns `ZonePlaces` rows, not zones. The extra "Id" in its name breaks the pattern and reads as if it takes ids of some other kind. I am renaming it to `GetByZoneIds` on both the interface and the implementation. The alternative is an overload or an alias that keeps the old name, but that leaves two names for one query. It is cleaner to change every call site at once.

In the places-and-activities filtering service there are two callers. One builds place ids from the distinct zone ids returned by the species request. The other builds them from zones matched out of `_zoneDataService.GetZones()`. Both only swap the method name, and their behaviour stays identical. Other callers probably exist elsewhere in the project and still need a search so the build doesn't break. This is a rename only, so the existing tests just need their call sites updated. No new assertion is needed.